The delivery contact fields on a transaction header (DelOrgName, DelTitle, DelName and DelSurname) are typed as integers, each with a Specified flag. That makes it impossible to store a delivery organisation name, title, first name or surname as text, such as "Acme Ltd." or "Mr". These fields should hold text the way the other name and text fields on the header do, so delivery addresses can be recorded properly.

The header interface declares DelOrgName, DelTitle, DelName and DelSurname as int. Each has an XmlIgnore'd bool Specified companion, copied from the numeric Del fields such as DelOrgID and DelPersonID. A comment even says the int typing was chosen to match those numeric fields. That is the bug: these are textual values, and an int cannot hold an organisation name or a title. I am changing all four to string and dropping their Specified flags. For a string, XmlSerializer already omits the element when the value is null, so the flags serve no purpose. This is the same pattern InvTelNo and the other string fields already use. DelOrgID and DelPersonID stay int with their flags, because they really are identifiers.

The generated data entity class implementing the interface needs the same change: string backing fields, string properties, and the four Specified properties and their fields removed. Anything that still sets a Del*Specified flag, or assigns or reads these as ints, will probably break at compile time and needs a look. The test should insert a header with all four delivery fields set to text, read it back by id, and check that the values come through intact.